When a skinned form has no background image assigned, it fails. This happens both when SkinBack is cleared to null at runtime and when the form is first shown without one. Forms should work with no skin image: the companion skin gets an empty background and no region is built.

In the SkinBack setter, when the companion skin form exists I assign skin.BackgroundImage = TrankBack() and call SetBits. That happens no matter what value was just set. On first display, the code that builds the region once, while skin is still null, always calls SkinTools.CreateControlRegion(this, TrankBack(), 255). TrankBack probably works from the current SkinBack image. So a null skin image likely either throws or produces a bogus region. A form with no image is a legitimate state, so this needs fixing.

I want to guard at the call sites rather than make TrankBack itself return null. Its other callers may depend on getting a bitmap, and that still needs a look. In the setter I pass null to skin.BackgroundImage when value is null, and I still call SetBits. I still need to check that SetBits tolerates a null BackgroundImage. At load, I skip CreateControlRegion when SkinBack is null but still set _loaded, so later assignments rebuild normally. OnSizeChanged may have the same problem. Tests should cover showing the form with no image and clearing the image after it is shown.